Several mouse shortcuts on the person tab have no tests. These are Ctrl+Alt-click on the person grid to delete a person, Ctrl+Shift-click on the person's group list to remove a group, Ctrl-click on the address clipboard button to copy the couple's address, and Ctrl+Shift-click on the same button to copy the business address. The serial mail's warning when no default sender address is configured is also untested. I want the person tab tests to cover these paths as a user triggers them, so a regression in the modifier handling or the address formatting is caught.

Today the delete tests do not go through the mouse. One calls `grPersGrDelete` directly and another clicks the `conLiPersGrDelLink` menu entry, so neither touches the click handlers that users actually reach with modifier keys. The clipboard test only does a plain left click on `btPersAdrClpb`, so the couple and business variants are never checked. The serial mail test sets `optAufgabenOutlookMail` before it opens the dialog, which means the branch for a missing default address never runs.

The obstacle is that the handlers probably decide on the modifier by reading the live keyboard state, most likely `Control.ModifierKeys`, not the event args. A `MouseEventArgs` or `DataGridViewCellMouseEventArgs` built in the test cannot carry Ctrl or Shift. I could add a seam to the form to inject the modifiers, but that changes production code just for tests. The tests already run against a real display, so I will instead press the keys for real with `xdotool keydown` and release them with `keyup`. After each call I pump messages so the toolkit sees the new key state before the handler runs. That needs checking, along with making sure xdotool is present wherever these tests run.

The release must happen in a `Finally`. If an assertion or a dialog wrapper throws while Ctrl is held, a stuck modifier would corrupt every later test in the run. A small private helper that takes the key combination as an xdotool string such as "ctrl+shift" keeps each call site to one line. The helper waits for each xdotool process to exit so press and release stay ordered.

At the call sites I route through the real handlers. The grid delete sends a `grPers_CellMouseClick` at row 0 with Ctrl+Alt held. The group removal sends `liPersGruppe_MouseClick` with Ctrl+Shift held, still wrapped in `Answering` because a confirmation probably appears. The existing assertions stay as they are: the row count, the tab title "Personen (1)", and the `PersStwVerw` counts. They now prove the shortcut does what the menu path did.

For the clipboard I reuse one left-click args object. With only the person's own data filled in, a Ctrl-click should refuse with a message starting "Fehlende Angaben", so that call sits inside `Answering`. After I fill in `tePartnerAnrede` and `tePartnerVorname`, the text should be "Herr und Frau", then "Hans und Anna Muster", then the street, "3000 Bern" and "Schweiz", separated by vbCr like the plain copy. For the business address I fill in the firm, the salutation "Herrn", the street and postcode 3011. The expected lines are salutation, firm, name, street, "3011 Bern", country. That relies on the postcode resolving to Bern the way 3000 does, which I should confirm against the postcode data the fixture uses.

For the mail I move the `Optionen` update to after a first send attempt. That attempt should write no mail files, so the collection `WrittenAll` returns is empty, and it should show a message starting "Fehlende Standard-Mailadresse". Then I set the address and the existing successful send runs unchanged. This pins down that the dialog stays usable after the warning. I read that message at index 1 of `Shown`, the same index the success check uses. I should check that the earlier dialogs in this test leave the warning at that position.